When a nozzle is picked in the star paint menu, the new brush reaches the two main canvases but not the projector canvas. Projected spraying keeps the old nozzle. Every canvas should use the chosen nozzle so the painting looks the same everywhere.

In the star menu, moving the selection and landing on the first entry of Nozzles each call SetBrush with CurrentlySelected.brushTexture on game.paint and game.paint2 only. game.projectorPaint is a third Paint instance and never gets the call, so it keeps whatever brush it started with. The cause is that these call sites leave out the projector canvas. The smallest fix that matches the code around it is one more SetBrush call on projectorPaint at each of the three places. A shared helper that loops over all canvases would be tidier, but the code here repeats the calls per site, and I am keeping the change narrow. It is probably worth checking whether colour and paint-state changes elsewhere already reach projectorPaint.

A test should drive the menu with a scripted run: switch colour group, open Nozzles and pick one, then spray. It should assert that paint, paint2 and projectorPaint all carry the chosen colour and paint state. A distinctively coloured brush texture lets the test confirm from the canvas pixels that the chosen nozzle is the one spraying.